When the reader prompts the host and expects a reply, the host never sends one. The response method builds an empty array and discards it. The reader should get an acknowledgement frame back so that the exchange can finish instead of stalling.

Right now writeARResponsePacket allocates an empty byte array, does nothing with it and returns. So any path that calls it, which is probably whatever handles an AR-type prompt from the reader, sends nothing over the link. The reader is left waiting for an answer that never comes. The fix is to build a real frame carrying the single data byte 0x06 (ACK) and write it through the same write(byte[], int) path the class already uses. I wrap the byte with Common.makeCommand rather than sending a raw 0x06. That keeps the framing consistent with other outbound commands.

I still need to check what makeCommand adds, such as the header, length and checksum, and confirm that the reader expects a framed ACK here and not a bare byte. I also need to check whether write can fail or throw when the connection is closed. The method has no return value, so a failed write would go unnoticed. A test should capture the bytes passed to write and assert that they equal makeCommand applied to { 0x06 }, written exactly once per call.